The TaHoma gateway class is hard to follow because many private names describe the wrong thing. The "blocked" flag actually means the last sync got no answer, and the "silent" flag means the hub refused the token. `resignOnline` releases an id. `setGateway` merges the device list. `effect` applies one event. Locals such as `lLogged`, `lNo`, `lNow`, `lTimed`, `lArea` and `lLive` are just as misleading. Some expressions also carry redundant parentheses or hand-written null-count checks.

The names and expressions should say what they mean, with no change in behaviour, so future maintenance is less error-prone.

Today the class keeps two volatile flags whose names hide their purpose. `iIsBlocked` is set in Synchronize to `lOutcome == HttpOutcome.NoAnswer`, and Link reads it to decide whether to raise onInvalidIP. `iIsSilent` is set only when the outcome is Refused. Once set, it makes Synchronize return false early and scheduleRetry return without arming a timer, and Link clears it. The doc comments above both flags already describe "no answer" and "refuses the token". The names are the only part that disagrees, so I rename them to `iIsUnanswered` and `iIsRefused`. I also fix the inline comment in Synchronize, which mentions the old flag by name.

The private methods are misnamed the same way. `resignOnline` posts the same release request as UnLink, so `releaseId` fits. `setGateway` takes the devices array, adds new covers, updates known ones and raises begin/add/end and update. That is a merge, so it becomes `mergeDevices`. It sits next to `setInformation`, which really does set gateway details, and the similar names invite confusion. `effect` becomes `applyEvent`. Each rename touches every call site: the stale-session path and the device merge in Synchronize, realign, and the event loop in the poll. All of these are private, so nothing outside the file should break, though I still want a quick search to be sure.

Locals follow the same rule. `lLogged` and `logged` hold `lHttp.Succeeded`, so they become `lSucceeded` and `succeeded`. `lNo` holds `NoAnswerReason`, so it becomes `lReason`. In mergeDevices, `lNow` collects freshly created covers, so I call it `lAdded`. In resetOnline, `lTimed` holds covers whose pending executions are expired as failed, so `lExpired` describes it. In applyEvent, `lArea` and `lLive` are both just the cover found for the event. They sit in separate if-blocks, as does the existing `lCover`, so all three can share the name `lCover` without clashing scopes.

Beyond names, I drop redundant parentheses around string concatenations passed to postString, around the string.Format argument in setHttp, and around the JArray cast in Update. I also replace `(x == null) ? 0 : x.Count` with `x?.Count ?? 0` in the two console messages. Both forms yield an int and the same value, so the format output is unchanged. I leave the lock structure, the event ordering in mergeDevices and the obscured string lookups exactly as they are. Reworking those is a behavioural change and belongs in its own piece of work.

The edge cases are scope and evaluation order. Renaming `lArea` and `lLive` to `lCover` is safe only because each declaration lives inside its own block, and `out lCover` in TryGetValue still binds to the local declared just above it. Removing parentheses around `a + b + c` passed as an argument does not change precedence. In the flags, `iIsRefused = iFirst = false` still chains the same way.

Because this is meant as a pure rename, the existing tests should pass untouched. The behaviours worth pinning down, if not already covered, are these. A NoAnswer outcome during Link raises onInvalidIP and schedules a retry. A Refused outcome raises onInvalidToken, makes later Synchronize calls return false and suppresses retries until the next Link. A first merge raises onBegin, one onAdd per new cover and onEnd. A later merge with no new covers raises only onUpdate. A failed terminal execution event raises onError and settles the cover once, even when the same event arrives twice.